In the generic record editor, the Password column appears as an ordinary text box holding the stored value, which is a fingerprint, not the password. Typing a new password saves the raw text. The field should be masked and start empty. Leaving it empty should keep the stored value, and a typed password should be stored the way the login expects.

Today every column that isn't handled specially gets a TextBox filled with drRiga(c).ToString. On save, an empty text becomes DBNull for non-string columns, and otherwise any text that differs from the stored value is copied back as is. For Password this means the form shows the stored fingerprint. If someone types a new password, it is saved as plain text, which probably no longer matches what the login check compares against. I'll branch on the column name "Password" before the DS case. The box gets UseSystemPasswordChar and an empty Text, so the fingerprint is never shown.

On save, the Password branch has to come before the generic empty and changed checks. Comparing the text to the stored value means nothing here, and an empty box must not clear the column. If the text is empty I leave drRiga untouched. Otherwise I store Framework.Users.clUtente.HashPassword of the text. I still need to confirm that this method exists and produces what login verification expects. A test should cover three things: a masked, empty box on load; an unchanged value when nothing is typed; and exactly the HashPassword result when a new password is typed.